The communication worker in this interface control misbehaves in three places. A queued "PORT OPEN" command can clear the byte buffer of the wrong queued command. When the failure counter passes its limit, the object is disposed before listeners hear about the reader information change. Sends also ignore the per-command remote PCAN address, IP and port, and use the connection-settings defaults. Commands should go to their intended target, and subscribers should be notified reliably.

In the command loop, the branch that handles a "PORT OPEN" command checks `commands[0].Name`, but then clears and nulls `commands[commandIndex].Bytes`. Whenever `commandIndex` is not 0, this wipes another command's payload, and it can index a null or out-of-range slot. The command being handled is `commands[0]`, so I'll index that one everywhere in the branch. Further down, when `failCounter` exceeds `m_maxFailCounter`, `Dispose()` runs first, and only then do I read `this.ReaderInformationChanged` and raise it. Dispose probably tears down state and may null out the event, so subscribers could miss the notification or hit disposed members. I'll keep the notification inside the existing try/catch and call `Dispose()` right after it, before resetting `failCounter` and releasing `m_CommLock`.

In the send path, `Update_SeqNum_PcanAddress_IPs_I2CAddr` is fed `ConnectionSettings.RemotePCanAddr`, `RemoteIpAddr` and `RemotePort`. The method already has `_remotePCanAddr`, `_remoteIp` and `_remotePort`, which are probably the per-call target values. As it stands they are ignored, so a command aimed at a different node goes to the default one. I'll pass those locals instead. The local address, local IP/port and I2C address stay as they are. I still need to check that callers always fill these locals, falling back to the settings when none is given. Tests should check three things: a PORT OPEN at index 0 leaves other commands' bytes untouched; the event fires before disposal once failures pass the limit; and the outgoing frame carries the overridden remote address and port.